The alarm list view no longer builds cleanly. Its state colouring compares alarm entries against the generic DS alarm-state constants rather than the remote-alarm state set that these entries probably carry, so active and acknowledged alarms may not get their colours. Separately, its notification helper's references to Notification no longer compile. Both need fixing so the view builds and shows alarm states correctly.

The switch on alarm.Entry.State picks the background level and text colour: level 1 with white text for an active alarm, level 2 with a dark brown text for an acknowledged one, and level 3 otherwise. Today the cases use DsConstants.CDS_ALARM_STATE_ACTIVE and CDS_ALARM_STATE_ACK. The entries probably come from the remote alarm source, whose states follow DsRemoteAlarmConstants, so I switch the cases to ALRM and ACK there. The sibling alarm view that switches on alarm.AlarmState needs the same swap so both views colour alike. A test should pin that an ALRM entry gets level 1 with white text, an ACK entry gets level 2, and any other state falls to level 3.

In NotificationSend, the bare name Notification now binds to the project's HMI.Notification namespace, which the view reaches through its enclosing namespace HMI ahead of any imported type, so Notification.Builder and the built Notification resolve wrongly. I fully qualify both as Android.App.Notification instead of renaming the namespace, which would touch every file that uses it. NotificationManager and NotificationDefaults are not ambiguous and stay as they are; the fixed id 0 behaviour is unchanged.